The ledger-based receivables window in ObroNo (F_NaleznosciFK, opened for the payer shown on a sales document) has no test. If it is opened for a customer, it should show that customer's name and city and each invoice's unpaid remainder from account 201, with the Wn balance. If the customer number is then changed to one that does not exist and the view is refreshed, the name, the rows and the balance should all clear, and no message boxes should appear. A regression here would show wrong debts to users, so this behaviour needs to be pinned down.

F_NaleznosciFK can be opened from outside its module. It takes a customer number through IDKlienta, shows the customer in the label lblIDODbiorcyInfo, lists rows through the BindingSource bs and sums the balance into tbSaldoWn. Nothing in this test class covers it yet. A refresh is probably needed to clear leftover values from the previous customer, because the same instance can be reused with a different IDKlienta and then refreshed through btnRefresh_Click.

To test it I need ledger data that the form can net. The data is a customer 7201 in tblKlienci, an approved package in fktPaczki (period 202601, DataZatw set), a document FV/72 in fktDowodyKs, and two fktDowodyKsSzcz lines on account 201 for the same invoice number FV/72/2026. The first line is 500 on Strona 1 (Wn) and the second is 200 on Strona 2 (Ma). I expect the form to reduce these to one row of type "N" with 300 on Wn, and tbSaldoWn to show 300 formatted with N2. I set DataZatw because the form probably only counts approved packages. I will keep that in mind if the row count comes back zero.

The test sets IDKlienta before Show and pumps Application.DoEvents twenty times so the load runs. The ZKomunikatami helper answers any message box raised by the form with No, and the test asserts that none appeared. A silent failure, such as a swallowed SQL error shown in a box, would otherwise pass. The label should read "Odbiorca Sp. z o.o., Radom", which is name and city joined by a comma. I compare Typ, Faktura and the converted Wn together as one tuple, so a failure shows all three values at once.

The second half is the edge case that matters most: an unknown customer after a known one. I switch IDKlienta to 99999 on the same open form and click refresh. The label must become an empty string, not keep "Odbiorca…". bs must hold zero rows, and tbSaldoWn must read 0 in N2 format, not the old 300. If the form reads the customer name with a single-value query, a missing row probably comes back as null. That must end up as an empty label, not an exception or a box. The finally block closes and disposes the form so it cannot leak into later tests in the "ObroNo" collection.

The ids 7201 and 99999 are chosen so they are unlikely to collide with seed data in the collection's database. I do not clean up the inserted rows. The other tests in this class do not clean up either, as far as I can tell, but it is worth checking that nothing else counts account 201 entries globally. I also declare ObroNoTests as partial so that further groups of tests for this module can live in their own files and the class does not keep growing.

This goes together with a separate fix: F_NaleznosciObrot is opened from the warehouse side with SetJK taken from the JK of the current warehouse in tslMagazyn. The test for that fix lives with the other module's tests and lists the open sales documents of that unit. Here I only pin down the ledger-based window.